The leave approval chain store mixes fully qualified System.Text.Json names with short ones in the same methods, which makes the code noisy and inconsistent. It should use one short form throughout, with exactly the same behaviour, so it stays easy to read.

In the approval chain store, the read path calls System.Text.Json.JsonSerializer.Deserialize and catches System.Text.Json.JsonException. The save path calls System.Text.Json.JsonSerializer.Serialize but passes a plain JsonSerializerOptions. Since JsonSerializerOptions already resolves without a prefix, the namespace is probably imported at the top of the file, and the long prefixes add nothing. I'll drop them so JsonSerializer and JsonException read the same way as the options type. The same kind of tidy-up applies elsewhere, such as System.Guid in the enrollment finance notifier.

The one risk is name resolution. If another namespace imported here also defines JsonSerializer or JsonException, for example a Newtonsoft import, the short names become ambiguous or bind to the wrong type. So I still need to check the usings before relying on them. Behaviour must not change. Invalid JSON should still log the warning and return null, so the chain falls back to single-level approval. Serialization should still leave null properties out, so a step without a role has no RoleName field. Tests for those two cases would be enough to pin this down.